Some group boxes on the main form look wrong. The "Consistency" box's caption, "Consistency (double-click: log information)", is too long for a box 200 pixels wide, and it should read just "Consistency". The console-output and observation text boxes fill their group boxes edge to edge, which looks cramped against the frame and caption. They should sit inside their boxes with a small margin and still grow and shrink when the window is resized. Double-clicking the Consistency box should keep working.

Right now `tbConsoleOutput` and `tbObservation` both use `DockStyle.Fill` inside their group boxes. The docked text box takes the box's whole display area, so it runs right up to the frame and tucks under the caption with no breathing room. That probably explains the cramped look. Separately, the `gbConsistency` caption carries a long usage hint in a 200-pixel-wide box, which probably gets clipped. I want the caption to be just "Consistency". The `MouseDoubleClick` handler stays wired to `gbConsistency_MouseDoubleClick`, so only the hint text goes and the behaviour stays.

Padding on the group boxes would also give a margin. But I'd rather place each text box explicitly. I'll remove the dock and anchor each box to Top, Bottom, Left and Right, with a `Location` of (6, 19) and set sizes: 496×165 for the console output and 882×105 for the observation box. Anchoring on all four sides keeps the resize behaviour `Fill` gave.

The catch is that anchoring remembers the distances to each parent edge as laid out. If these sizes don't match the parent group boxes' designed client areas, the right and bottom margins will be uneven, or the text box will spill past the frame. I still need to check the parent boxes' sizes before settling the numbers. Scrollbars, read-only and word-wrap settings stay as they are.

In a related file, the grid `dGvTbl` gets an explicit `Invalidate()` at the end of its update routine. That way it repaints after its cells change instead of waiting for something else to trigger a redraw.

To verify, I'll open the form and resize it. Both text boxes should keep a visible margin from the frame, grow with their group boxes, and leave the captions readable. Double-clicking the Consistency box should still log its information.